The role-tags goal-set script calls shared helpers (ListPlug.Create, Tun.ListReferenceExportStrings, PropGetter.GetCollection, the StringPlug constructor) with named arguments those helpers no longer accept. Their parameters have been renamed, so this script stops compiling and the content project won't build. Bring its calls in line with the current parameter names.

This script builds a "Values" list of Value entries, each carrying a tag StringPlug preset from "SituationJobTag", and on export it writes the collection under "role_tags". Every call names its arguments: componentType for ListPlug.Create, collectionTunKey and valueComponents for ListReferenceExportStrings, owner and errorOnMissing for PropGetter.GetCollection, and defaultPresetDirectory for StringPlug. Those names no longer match the helpers, which is why the build fails here.

I'm only renaming the arguments to plugType, listName, collection, parent, mustExist and presetDirectory. I'm keeping named arguments rather than switching to positional ones, since that matches the sibling situation scripts being updated the same way, and the names keep the calls readable. Behaviour should stay the same: same key, same preset directory, and the collection is still required. The check is simply that the project compiles, and that a goal set with tags still exports the same role_tags list as before.